Two things in the window go wrong today. A stored network run that was cancelled before its external probe is not shown stage by stage the way it really ended: the gateway result, a stage that never ran, and the point where it was cut off. Also, when a dialog with a text field is open and a plain dialog without a field opens over it, the text box can stay visible on top. Both should be fixed, with a UI test that covers them.

The navigation test already opens the ping page and toggles the details panel with a click and Escape. It does this against whatever history happens to be stored, so it never checks how a cancelled run is shown. I will seed the history with one run: Cancelled set, ThroughputMbps set to NaN, and only a gateway probe carrying a couple of RTT samples. Then I assert that the stages built for it, read through f.Stages(History.Load().Last(), false), come out as ok, skip, cancel in that order. A partial run should not show a failure, and it should not show stages that never ran as finished. I clear History before seeding and again in the finally block, so the fake run does not leak into other tests.

For the dialog, the bug is that the TextBox sits on top of the painted dialog. Nothing hides it when a different modal takes over. While the target-input dialog is up, I open a field-less MainForm.Dialog, a "Выйти?" confirmation, and assert that input.Visible is false. After CloseModal I reopen the custom-target dialog through tg:custom. That way the rest of the test still enters 127.0.0.9 and checks that it reaches net.target in Config. The case to get right is the field's visibility when a field-less dialog replaces the open one, not only when a dialog closes. Reopening the input dialog afterwards does not itself check that the box comes back.